The armored forger enemy picks its animations through an enemy-local enumeration whose names are made up by hand, such as VulnerabilityReveal, VulnerabilityExpose and DeathVulnerabilityNoGravity. These names and their numeric order have to be kept in step with the sprite's animation list by hand, and nothing checks that they match. The same thing happens in other enemy actors. If the asset list changes, the wrong clip can play with no warning. Each animation request should point straight at the forger's entry in the shared animation data, so that the indices always match the asset's real list.

Today the forger's states set Animator.CurrentAnimation by casting EnemyAnimation values. Attack Init uses Attack. The shield-returning states use VulnerabilityReveal, VulnerabilityExpose and VulnerabilityRetract. The death path uses DeathVulnerabilityNoGravity. The actor behaviour around these calls is sound: collision flags are toggled, the rigid body is invalidated, and the Animator.Finished checks move the state machine on. The weak point is only the source of the integer. It is a hand-kept enum that can drift from the forger's actual animation list.

The shared AnimationData already provides per-sprite lists, and Armoredforger01AnimList looks like the forger's. I will map each use to its entry. Attack maps to Attack. Reveal, expose and retract map to RingavailableStart, RingavailableLoop and RingavailableEnd. The death animation maps to Explode. The names differ, so this is a mapping by meaning, not a simple rename. I should check each pair against the clips. The point is that the reveal still finishes on its own while the loop repeats as localTimer counts up, so the Finished checks keep working. I am keeping the int cast, because other actors updated alongside this one cast the generated values the same way.

I could keep the local enum and just re-align its values. That would leave the same duplication in place, so I am dropping it. Once nothing uses EnemyAnimation, I should remove it or confirm that nothing else refers to it. I also need to check that nothing else in the class still casts from it.

A test, or a manual play-through, should confirm each state plays the intended clip. The ring sequence should run start, then loop, then end while the Shield bit is set. The attack clip should run with the Death-flagged damage info, and Explode should play on death with speed zeroed and no blinking.